The regex-limiting text box helper keeps one static string for all text boxes and overwrites it with whichever box last toggled LimitByRegex or IsLimitSpecialChar. That state leaks between unrelated boxes. Text box input limiting should carry no cross-instance state.

In TextBoxHelper there is a private static field, value. Its own comment says every text box using the helper shares it, and that it holds the text captured when LimitByRegex or IsLimitSpecialChar last changed on any box. The change handler assigns textBox.Text to it right before hooking or unhooking PreviewTextInput. Because it is static, one box toggling the property overwrites the snapshot taken for another, so any logic reading it would act on the wrong box's text. It also keeps a copy of whatever text was last there.

I'm deleting the field and the assignment rather than turning it into a per-instance attached property. Before removing it I still need to check the rest of the class, including the IsLimitSpecialChar path, for any reads of value. If nothing reads it, per-box storage would just keep unused state alive. A test should pin down that toggling LimitByRegex on one box does not change how another box filters input, and that the handler is still attached and detached correctly.